Other parts of the project call ScannerObject by several alternate method names that the class does not define, so those calls cannot resolve. Each name should do exactly what the existing gauge update or scanner match already does. Neither behaviour nor the existing callers should change.

ScannerObject already does the real work in UpdateJauges, which takes an optional bool direct defaulting to false, and in SetMatchingScanner, which takes an int id. The callers that need this class probably reach it through a set of other method names. Where those names come from is unclear. They map onto one of these two members, and without them the calls fail to resolve. I could rename every call site, but those callers are spread across files I would rather not touch. Renaming would also risk missing one. Thin public forwarding methods keep each call site as it is, and all the logic stays in one place.

Each forwarder must match the signature of its target. The UpdateJauges ones keep direct = false so calls without an argument still compile. The SetMatchingScanner ones pass the id straight through. Other classes such as HoloManager and OverVehicle get the same kind of aliases. A test should check that every alias produces the same gauge state or matched scanner as calling the real member directly.